Two game tests drive the car through checkpoints with unbounded loops. If a placement never advances progress, for example because a trigger fails to fire, the test hangs forever instead of failing. These loops need a bounded number of attempts so that a regression shows up as an ordinary assertion failure.

Right now both tests move the car with Place(Target(), 10.0f) inside a while loop. One loop waits until game.checkpointsChecked reaches game.checkpointsMax. The other waits until Target() returns game.prison.transform. Neither loop has any cap. If a checkpoint trigger stops registering, or Target() keeps returning the same point, the loop spins forever and the whole test run stalls with no useful message. I'll turn each loop into a for loop that keeps the same condition but stops after 9 iterations. The later steps (Timer, Place on the prison, the screenWin assertion) then fail visibly when progress stalls.

I'm choosing a fixed iteration cap over a wall-clock timeout because Place already advances frames deterministically, so counting attempts is simpler. The cap of 9 assumes the course has no more than that many points to visit before the end. I should confirm this against the actual checkpoint count, or a valid course would be cut short. The assertions after the loops stay as they are.